The older MainMenu has no working in-app purchase screen. Pressing its ad-coins button should open that screen, and the back button should close it again. Its ad-cash button should open the screen straight on the cash offers. The old-path level-complete flow also only passes because the test sets the camera-rotation flag itself. Both should work as the real game does, without help from the tests.

Right now the old-path test only checks that MainMenu comes up on its start view, with the top bar active and the level panel moved off. It never presses OnAdCoinsPressed or OnAdCashPressed. That is probably because the in-app purchase screen, with its coins and cash panels, is only built for the newer Menu, so these handlers find nothing in MainMenu. I will share that construction so both menus build the same screen, instead of copying it by hand into MainMenu. The test should then check three things, each after a one-second wait. The ad-coins press moves the in-app screen to the origin. The back press moves it off again. The ad-cash press brings MainMenu/IAPScreen/CashPanel to the origin. No exceptions should be raised.

In the level-switch part, the test sets Constants.shouldRotateCamera to true before OnLevelComplete. Its own comment says this is what the level's definition sets. That hides whether the level setup really sets the flag. I will drop the override so the test depends on the real path. It still has to show Level going to 3 and EscapeLevel to 4 after completion. If it fails, the level definition or setup needs a look.